The flintlock pan test checks that the pan ignites once the frizzen is down. It never checks that pulling the trigger with the frizzen up produces no spark and no ignition, or that exactly one spark sound plays on a proper firing. Both should be pinned down to catch regressions.

The test builds a pan with barrels, loads 5 grains into each barrel and 3 into the pan, then interacts with the frizzen and asserts that FrizenState is Down. Only after that does it call Shoot(4) and assert a single "FlashpanIgnite" sound, a partly used pan and untouched barrels. Nothing covers firing before the frizzen is closed. So a regression where the hammer sparks or ignites the pan with the frizzen open would pass unnoticed. The spark sound on the real firing is also never counted.

I'll add a bare Shoot() before the frizzen interaction and assert that the summed "FlashpanIgnite" and "Spark" counts are zero. Summing them in one assertion is enough, since either sound would mean a failure. After Shoot(4) I'll assert exactly one "Spark" next to the existing ignite check. That check only holds if the early shot plays nothing, which the first assertion guarantees. I still need to confirm that Snd counts cumulatively and that the early shot doesn't disturb the hammer state in a way that changes the later Shoot(4).